The duplicate-address check in the TCC link settings (message 2112) is only tested by driving the settings dialog on its own and looking at the in-memory settings. Nothing checks that a user who enters a duplicate address, gets the warning, fixes it and then saves from the main window ends up with both children stored correctly in the saved file. I want that whole path covered by one test, from editing through saving to reading the file back. I also want the separate dialog-only test dropped so the same behaviour is not tested twice.

The end-to-end test opens the configuration window and drives the TCC link dialog. Today it enables only the first child in `ChildGridView`, gives it address "3", clicks `btnOK`, and saves through `FileSaveToolStripMenuItem`. It expects exactly one message, 226 with "Mail.msf". It then reads the file back with `SettingManager().Read(path)` and checks child 0. A separate test, `TccLinkSettingDialog_SameAddressTwice_ShowsMessage2112ThenOkStoresAddresses`, builds a bare `Settings` object. It drives `TccLinkSettingDialog` directly: it enables two children and gives the second address "1", which collides with the first child's address. It expects message 2112 with argument 1, then changes the second address to "5" and checks the in-memory `Settings`.

That isolated test never shows the corrected addresses reaching the file. Whether the dialog's result is written back through the window and the save path is exactly what a user depends on. I will move the duplicate scenario into the end-to-end test and delete the standalone one. Keeping both would mean two tests for the same rule, and only the end-to-end one covers persistence.

Inside the window test's dialog callback, I enable rows 0 and 1, set row 1's address to "1", and click OK. That should raise 2112 and keep the dialog open. Then I set row 0 to "3" and row 1 to "5" and click OK again. The first child's address when the collision fires is probably the default of 1, since the old test expected 2112 with argument 1. The existing steps already enable row 0 and later set it to "3", so I only need to insert the collision step between them. After the fix, the two addresses are distinct and the dialog should close normally.

The messages assertion becomes an ordered list: 2112 with 1 first, then 226 with "Mail.msf". This only works if the `messages` list collects prompts from the dialog step as well as from the save click. The old version of this test expected only the 226 message, so I need to check how the list is filled during the dialog run and confirm the 2112 prompt actually lands there and is answered. The `accountShown` and `IsEdited` assertions should be unaffected.

After reading the file back, the test should keep checking that child 0 is enabled with address 3. It should also check that child 1 is enabled with address 5. That pins down the two things that matter: the warning fires once, before the save message, and the corrected second address survives the round trip through the saved file.